When an upgrade option belongs to a vehicle the player does not own yet, its requirements text lists only the option's own requirements and those of an unowned drone. Players cannot see what is still needed to unlock the vehicle. The text should include the vehicle's unmet unlock requirements, the same way it does for drones.

DescribeRequirements collects unmet requirements from the option itself and, when DroneTemplate is set and garage.GetDroneTO returns null, from garage.CheckDroneUnlockValidation. Its summary says the result is one requirement per line. A locked vehicle never contributes anything, so an upgrade tied to an unowned vehicle can look as if it has no blockers. I can mirror the drone branch: if `vehicle` is non-null and garage.GetVehicleTO(vehicle) is null, add the results of garage.CheckVehicleUnlockValidation(vehicle) to `unmet`. This reuses the garage's existing validation, so the UI does not need its own copy of the unlock rules. I'll also update the summary comment to mention the vehicle.

I still need to confirm that CheckVehicleUnlockValidation exists and returns items that can go into the List<object>, and that `vehicle` is set on every item that has one. Placing the vehicle branch before the drone branch lists vehicle requirements first. The vehicle and the drone can both be unowned, and then both sets of requirements should appear. A test should check that an unowned vehicle's requirements show up and that an owned vehicle adds none.